The service wrappers (account, auto-update, service availability, file transfer, phone status, PBX features, logging, DTMF, preferences, deskphone, dial plan, MUC list, tone player, speed dial/BLF, and others) each keep their native service in a field whose type has a short, meaningless name. Reading or reviewing the code, you cannot tell which holder type belongs to which service, and mix-ups are easy to miss. Each holder type should get a descriptive name that says which service it belongs to. Runtime behaviour, construction order and callback wiring must not change.

Today every service wrapper creates its native counterpart the same way. It calls NativeObjectHolder.Hold with a type argument, passes in Module1.CreateService(), and stores the result in a readonly field. Where a service registers callbacks, they are then attached by handing that field's Native pointer to Module1.ListenService. AccountService, AutoUpdateService, FileTransferService and the others all follow this pattern, and ServiceAvailability keeps its holder in a field declared the same way. The trouble is the holder types themselves: elz, ae6, cf2, c0s, eor, bk0, b6q, bkt, fe6, dv3, dag, d8u, a7o, aho and so on. Their meaning is unclear. Nothing at a call site says that elz is the account service's holder, so a wrong type argument in one constructor would read just as plausibly as the right one.

The need is readability and reviewability, not a behaviour fix. I want each holder type to carry its owner's name, such as AccountServiceNativeHolder, AutoUpdateServiceNativeHolder, ServiceAvailabilityNativeHolder and FileTransferServiceNativeHolder, and likewise for the other services. Then the field declaration and the Hold call document themselves.

I could add using aliases per file, or comments next to each field, and leave the types alone. Aliases would only hide the names locally, and comments drift. I could also fold everything into one generic holder. But each service currently has its own type argument to Hold, and I don't want to assume that distinction is unimportant. It probably matters for how the native object is created or released, so I keep one type per service and rename only. I also leave the field names alone, including the odd ones like disposeHelper in DTMFService and __typeInitScope in DeskphoneService and DialPlanService. Renaming those too would widen the change, and they deserve a separate pass.

There are a few edge cases. The field type and the generic argument to Hold must change together in every constructor, or the assignment won't compile. That actually helps, because the compiler will flag any place I miss. ServiceAvailability's constructor, and any other place that calls Hold for these types, still needs a look so those stay consistent as well. I need to check that no new name collides with an existing type in the kudu namespace. I also need to check that nothing locates these types by string name, such as reflection, serialization or native interop that looks them up by name. If something does, a rename would break it silently at runtime rather than at compile time.

Beyond the constructors and fields, the declarations of the holder types themselves must be renamed. So must every other reference: Dispose and finalizer paths that touch these fields, SecondPhaseDestruct and similar teardown, and any other file that names the old types. Calls such as Module1.ListenService with the field's Native, and the FinalizeHelper usage, stay exactly as they are.

For tests, the main guarantee is that the build succeeds with no remaining reference to the old names. Beyond that, a smoke test should construct each service, confirm its callbacks are registered through the held native pointer, and dispose it cleanly. That pins down that construction order and teardown are unchanged. If any test inspects field types by reflection, it should expect the new descriptive names.